The spike detector has two bugs. First, when the saved detector settings have no channel state map, the channel setup check treats the stored configuration as matching the incoming stream's setup, so stale or empty settings get reused when they should not. It should count as matching only when the input map is the missing one. Second, when a peak sits at the end of the last packet in a batch, the cutout code indexes past the end of the packet list and throws.

Right now, once isSameSetup is true, IsSameChannelSetup returns true whenever either inportStreamSettings.ChannelStateMap or SpikeDetectorSettings.ChannelStateMap is null, and the comment says so. A null map on our own saved settings means there is nothing to compare against, so claiming a match is wrong. I am splitting the null check. A null saved map returns false. A null input map still returns true, since the stream simply carries no map and that case has been accepted so far. The comment has to change with it. A test should cover both null cases, plus the case where different MEAs (isSameSetup false) still give false.

In the peak-cutout branch, the code reads rawDataPackets[index + 1] with no bounds check. When index is the last position this goes out of range. I am guarding it with index < rawDataPackets.Count - 1 and using null when there is no next packet. The three-part cutout logic after it then receives a null nextRawData. I still need to check that this path handles null without dereferencing it, probably by deferring or truncating the cutout. A test should place a peak near the end of the final packet and confirm nothing throws.